Several schedule checks and time calculations give wrong answers or crash. A date on the last day of a seven-day block is not treated as part of that block, and the final date of the checked period gets no block at all. The planned-hours warning fires in the wrong direction and mixes up its numbers. Holiday-Wednesday norm additions count days outside the period. Shift start times crossing midnight or month ends throw errors, and a missing calendar day crashes the holiday count. Results should be correct for every day and period, with no exceptions.

The weekly block lookup walks from startDate in steps of seven and builds FromTo(i, i + 6), but it also requires period.To != date. So the seventh day of each block is skipped. It then matches the next block's range only if that range reaches back to it, which it never does, and on the last date of the checked period it falls through to FromTo.Empty. The extra condition is simply wrong. Contains already covers both ends, so dropping the exclusion is enough. A test should check that the last day of a block, and the period's final date, return the block that contains them.

In the planned-norm check, the message says the planned hours ({0}) are greater than the calendar's total for the period ({2}). norma2 comes from pracaPrac.Praca(periods).Czas, which reads as the work actually scheduled. norma is worked out earlier and is probably the calendar norm. The current test norma > norma2 therefore warns when the calendar allows more than is planned, which is backwards, and it fills the placeholders the wrong way round. I'll warn when norma2 > norma and pass norma2 as {0} and norma as {2}. I should confirm how norma is built before relying on this. Tests should cover planned above, equal to, and below the calendar norm.

The standard-norm helper adds one daily norm, scaled by Etat.Wymiar, for every "DW-Ś" day in kal.Dni, whatever period pr is asked for. That inflates the norm for any period narrower than the whole calendar. Adding pr.Contains(d.Data) limits the extra norm to the period. A test should put one "DW-Ś" day inside the period and one outside, and expect exactly one daily norm added.

The start-time builder breaks in two ways. When f.From is negative, it steps d back a day but still passes the negative Hours and Minutes to the DateTime constructor, which throws. When f.From holds whole days, it adds them to d.Day, which is an invalid day number at month end, for example 26:00 on the 31st. Instead of patching the arithmetic field by field, I'll build midnight of d and Add the TimeSpan. For the negative case I first add one day to the offset after moving to PrevDay, so -02:00 on the 6th becomes 22:00 on the 5th. DateTime.Add then handles month and year rollover for free. Tests need a negative start, a start past 24:00 on the last day of a month, and a normal start.

Finally, the holiday counting loop dereferences kalendarzDzien.DwaDniZaSwietoSobota without a check. When there is no matching calendar day it throws. Guarding it with a null check means such a day simply doesn't earn the second day. A test with a missing calendar entry on a worked holiday should expect no exception and the single increment.